The constructors of CManagedLibAccTripTM and CSingleTonManagedLibAccTripTM guard construction with a local boolean called just "flag". The name says nothing about what it tracks, so a reader has to trace the try/finally to see why the cleanup runs. Please rename it to something that states its meaning, with no change in behaviour, so the cleanup paths read plainly.

Both constructors follow the same pattern. A local boolean starts false, is set true at the end of the try block, and the finally block checks it. In CManagedLibAccTripTM, a false value means one of the field assignments threw, and base.Dispose(true) is called. In the singleton path, a false value means NativeLib.ConstructLibAccTripTM threw after NativeLib.New, and NativeLib.Delete(ptr) frees the raw block. The comments already explain this, but the name "flag" makes a reader cross-check every use. I'll rename it to "constructed", because a true value means construction finished and the finally block has nothing to undo.

This is a rename only. I keep every assignment, including the one in the null-allocation branch, which still sets the variable to true so a null block is never passed to Delete. The `!` checks in the finally blocks also stay the same. I should search the rest of the project for other instances of this pattern and rename them too so the naming is consistent. Behaviour does not change, so no new test is needed; existing builds and tests should simply pass.